The host start tests are split into many tiny facts that each check one narrow point about parsing installer arguments and delivering start messages. The other test suites are being cut back the same way. The suite has grown slow to read and maintain, and several checks repeat ground that neighbouring tests already cover. I want fewer, denser tests that still cover the behaviour that matters: a full installer command line parses correctly, missing arguments fall back to defaults, malformed values fail, and only correctly prefixed lines are delivered. Redundant cases should go.

Today the installer parsing is covered by four separate facts. One reads a full set of arguments. One checks the defaults when arguments are missing, including "0" and a trailing "-ac" both meaning no activation code. One checks InstallerModeOfArgs, which returns null for no arguments and for "-startup" alone and returns a mode for "-wizard_hwnd" or "-ac". One checks that "yes" for silent_mode and "0x10" for the hwnd throw FormatException. The delivery side is similar. One fact maps command lines to "show", nothing, or "kill". A separate fact asserts that "-kill", "EpicPenStart:-kill" and null all deliver nothing.

The defaults and malformed-value facts exercise ParseInstallerMode on small argument arrays, so I can fold them into the first fact. Short comments will mark where the defaults and the malformed-value checks begin. That keeps each behaviour visible without the setup and naming of separate facts. I am dropping the InstallerModeOfArgs fact. Its hwnd and code extraction goes through the same parsing that is asserted just above, and its null cases are probably covered by the message tests built on CommandLineMessage, though that is worth a quick look before I rely on it. For the prefix check I keep "EpicPenStart:-kill", the near-miss form that really tests the exact prefix, and add it to the end of the delivery fact. The bare "-kill" and null cases add little beyond that.

The main risk is losing a distinct edge case while merging. The FormatException cases have to stay in, since they are the only guard that a bad value stops the start rather than being silently defaulted. The same goes for the two ways of getting no activation code. A merged fact also stops at its first failing assertion, so the grouping comments need to make a failure easy to place. The other suites are being trimmed in the same spirit and need no further changes from this one.